The async form of the extended server details call, BeginGetVirtualServerDetails1, sends no pass phrase. The blocking form already sends one, so async callers can't supply the credential the server expects. The async call should accept and send the pass phrase, the same way the blocking call does.

Today BeginGetVirtualServerDetails1 takes VirtualServerID, VirtualServerName, WebAppURL and RepMode, and packs only those four into the object array it passes to BeginInvoke for "GetVirtualServerDetails1". The request body therefore has no PassPhrase element. The two forms of the same SOAP operation have drifted apart, probably because the blocking signature was updated and this one was not. The fix is to add a string PassPhrase parameter after RepMode, before the callback and state arguments, and to append it to the array. It has to go at the end of that array so the order matches the operation's parameter list.

This changes the method's signature, so every async caller needs a look and will have to pass the phrase. Those callers probably break at compile time rather than silently. A test should start a local HTTP listener and point the proxy at it. It then calls the async method with a known phrase and checks that the raw request body contains <PassPhrase>phrase</PassPhrase>. The reply doesn't matter, so answering with an error status is fine.